Several things in the lobby window don't work as users expect. The game picker opens, but choosing the first, second or third game changes nothing: the lists, settings file and colours stay on the current game. Confirming the New game dialog starts no session and tells the server nothing, so no room comes up. The window always opens centred on screen, even when a position and size were saved on the last quit. The About, Sync, Quit and Scan buttons should keep the ordinary system button colours whatever the window's look is.

Today the ContactButton handler opens an OptionsForm modally and throws away whatever it returns. The dialog already answers in a fixed way: Yes means the first game, No the second and Retry the third. The handler simply never reads that answer. The NewButton handler does the same with the MainForm2 create-game window. It recreates the window if it has been disposed, shows it and ignores the result. So a confirmed room never starts a session and never reaches the server. The form also sets StartPosition to CenterScreen in its initialisation.

For the game switch, I map the dialog result to AppState.PrimaryGame, SecondaryGame or TertiaryGame. Any other answer, such as Cancel or closing the dialog, maps to null, and then nothing happens. That matters because a dismissed picker must not reload anything. When a game is chosen I call LoadGame with it and then ApplyTheme, since each game probably has its own look. I keep the mapping inside the handler rather than adding a selected-game property to OptionsForm. The dialog already speaks in DialogResult values, and reusing them keeps the form unchanged.

For New game, I only act when the create window returns OK. I call StartNewSession first, so the session exists before anything goes out. Then I write one line to AppState.Connection. It is built from two StringTable2 entries, AppState.ChannelName and AppState.lq, in the same way other commands in this code build theirs. I'm not sure what lq holds. It is probably the room parameter the create window fills in, and I still need to check that it is set by the time the dialog closes with OK. I also need to check that Connection is not null in offline mode, or decide whether offline mode should skip the write entirely.

The CenterScreen start position fights the saved geometry. On load the form restores its bounds, but CenterScreen moves the window when it is first shown, so the saved location is lost. Dropping that setting lets the restored Bounds stand. A first run without saved geometry then falls back to the default WindowsDefaultLocation, which I accept. For the buttons, I set BackColor to SystemColors.Control and ForeColor to SystemColors.ControlText on HelpButton, RefreshButton, CloseButton and ScanButton. This probably keeps them readable when ApplyTheme recolours the surrounding panels. It matters most for ScanButton, which is flat, because a flat button with no colours of its own takes on its parent's colours. I'm not touching ContactButton or the other buttons; I still need to check that they stay legible after a theme change.

Other parts have to follow. A test that calls LoadGame directly should instead drive the real path: show the form, answer No from the OptionsForm when it opens, click ContactButton, and then assert that GameId, GameDirectory, the per-game setting and the combo contents all belong to the second game. For New game, the check should be that a confirmed room writes its line after the session starts. Because a room now writes to the session log, the quit path has to write its exit line after that log content. A test should check that the first line is the room line, the next line starts with "Exiting", and the file ends with a newline.

The edge cases I want pinned down are these: a cancelled game picker changes nothing; a cancelled create dialog sends nothing; a form that was disposed earlier is recreated before it is shown; and the second of two loads gets back the bounds saved by the first close, not a centred window.